When the attract-mode movie ends or is dismissed, its sound keeps playing and the movie surface stays visible. On the level select screen, that screen's own video also stays paused afterward. Leaving attract mode should return the game cleanly to where it was before.

The attract coroutine in CentralHQ loops until the movie stops or the player gives input, then calls t.Stop() on the MovieTexture. It clears bShowingAttract, unhides the GUI, plays "menu_start" and unmutes the Tango playlist. It never stops the component's audio source, and it never turns off the renderer of the attract child at index i. So the soundtrack runs on, and the quad probably stays on screen showing a frozen frame. I'll stop audio and disable that child's renderer right after t.Stop(). That way both ways out of the loop, the movie ending or the player pressing a key, get the same cleanup.

LevelSelect has a video of its own that probably gets paused when attract mode starts, so I'll look up its LevelSelectManager and call ResumeVideo there. The lookup with FindObjectOfType and the scene-name check are fine because this runs once per attract cycle. The test should cover both exits. After a key press, the audio must not be playing. After waiting long enough for attract mode to start again and then stopping the movie directly, the movie, the audio and bShowingAttract must all be off.